In MagiaFireball's FixedUpdate, the local holding the raycast's starting point is named `fwd`, which suggests a direction when it is actually a position. I want it named for what it is, so the raycast and debug-ray code reads clearly for whoever maintains it next.

In FixedUpdate the code stores `pos.position` in a local called `fwd`. It then casts from that point along `Camera.main.transform.forward`, which is held in `_forward`, and uses the same point as the start of the two `Debug.DrawRay` calls. The name `fwd` sits right next to `_forward`, so it reads as a second direction vector. That makes it easy to swap the two arguments of `Physics.Raycast` by mistake. The value is the ray's origin, so `origin` is the honest name.

This is a pure rename of a local variable. The raycast, the layer checks against `GameManager.instance.CountLayer`, the crosshair colour and the debug rays all behave exactly as before. I'm not touching `_forward`, `hit` or `range`, or the debug rays that use `transform.TransformDirection(Vector3.forward)` rather than the camera's direction, because changing those would alter behaviour. All three uses of the local are inside FixedUpdate, so nothing outside the method needs updating. No new test is needed beyond checking that the project compiles and the fireball still targets as before.